When the remote end closes the connection, akSocket stops reading and raises Disconnected, but its own TcpClient stays open. The socket should be closed at that point, before the event fires, so the connection is released rather than left lingering until someone remembers to close it.

Right now myReadComplete checks for a read of zero or fewer bytes, logs "Disconnected", and raises Disconnected(this). Reading stops there, but nothing closes the underlying client, so the connection stays half-open on our side. The fix is to call Close() inside that same branch, before raising Disconnected. Closing first means any handler sees an already-closed socket and can drop it without extra cleanup. I'd rather not push this onto every Disconnected subscriber, since each would have to remember it. I also need to check that Close() is safe to call twice, because a handler or the test still calls socket1.Close() afterwards and that call must not throw. I'll also update the summary comment.

The test has to keep a reference to the accepted TcpClient instead of passing AcceptTcpClient() straight into akSocket. After the peer disconnects, it should assert that server1.Connected is false, and it should keep checking that the later Close call produces no message boxes.